The cooking-slot update logic in TItemDeviceSlot keeps the time since the slot started in a local named `ts`, and the field comment calls it a "timestamp". It is really an elapsed duration measured from `_startTime`. The misleading name makes the cooking and burn-out progress checks hard to read and easy to get wrong. Rename it and fix the comment so the meaning is clear, with no change in behaviour.

In the update method, after the 50 ms throttle against `_lastTime`, the code computes `_time.getTimer() - _startTime` and stores it in `ts`. That value is a duration. In the Cooking state it is compared with `maxProcessTime` and scaled into a percentage for `Progress`, and `completeRes()` fires once it goes past that. In the other branch it drives the burn-out progress against `_maxOutTime`, and `FireRes()` fires past that. When the tutorial is visible, `_startTime` is reset and `ts` is recomputed. The comment "ts - timestamp" and the short name both suggest an absolute time, which misrepresents every one of these uses.

I'll rename the local to `elapsed` at its declaration and at each use, including the recomputation in the tutorial branch. I'll also rewrite the field comment to say the value is the time since `_startTime`. This is a pure rename. The pause adjustment, the `<=` bounds and the percentage math stay exactly as they are. The variable is method-local, so nothing outside the method needs to change. Existing behaviour around cook completion and fire timing should stay identical, and any test covering those should pass unmodified.